The muxer's time conversions between seconds, manifest units and TimeSpan ticks rely on a bare 10000000 literal and redundant casts. Readers have to know that the number means ticks per second, and the surrounding code is noisier than it needs to be. The conversions should read clearly as seconds-to-ticks arithmetic, with identical results.

Two places in the muxer convert between TimeSpan ticks and manifest units. When computing istart, the seek position's ticks are divided by 10000000 to get whole seconds and then multiplied by Manifest.TimeScale. When updating the duration, durationChunk divided by Manifest.TimeScale is multiplied by 10000000 to build a TimeSpan. The literal is the number of ticks per second, so TimeSpan.TicksPerSecond expresses the intent directly and carries the same value. In the istart expression the long constant gets converted to ulong alongside the ulong tick count, so integer division still drops the fractional second exactly as the comment describes. In the duration line I can also drop the explicit double cast on Manifest.TimeScale, because the left operand is already double.

This is purely readability work, matching the cast cleanup going on in the MKV and AVC code. A test should pin the documented examples. A 5.7 s position at timescale 10,000,000 gives 50,000,000, zero gives 0, and 20,000,000 units give a Duration of 2 s.